The forms in the JaldeTix namespace refer to types from the shared Utility library with partial names such as Utility.Interface.IFileUtility and Utility.ExceptionHelper.DuplicateColumnException. C# resolves those names from the enclosing namespace outward, so anything called Utility that becomes reachable inside JaldeTix captures them. The form then fails to build, or binds to the wrong type. The master data import form should keep using the shared library's file, string and number utility interfaces and should keep catching its blank-column and duplicate-column exceptions, whatever else in the project is named Utility.

Right now this form declares its fileUtility, stringUtility and numberUtility fields as Utility.Interface.IFileUtility, IStringUtility and INumberUtility. Both constructors take a Utility.Interface.IFileUtility parameter. Three methods catch Utility.ExceptionHelper.BlankColumnNameException and Utility.ExceptionHelper.DuplicateColumnException. Two of those methods log the error and call ShowErrorMessage with the column index or column name. The third logs the error and rethrows. Every one of these references is written inside namespace JaldeTix. The compiler therefore looks for a Utility member of JaldeTix before it falls back to the root namespace.

That lookup order is the weak point. If a namespace or type named Utility exists under JaldeTix, which is probably the case or about to be, then Utility.Interface resolves to JaldeTix.Utility.Interface. Those references stop compiling, or they quietly point at something else. The exception types matter most here. A catch clause that binds to a different type would let the real column exceptions go through to the generic handler and lose the specific messages. Renaming the local Utility is one option, but it moves the problem without removing it. Adding a using alias in every file is another, but it adds a new name each reader has to learn. Prefixing with global:: pins each reference to the root namespace, reads plainly, and leaves nothing new to keep up.

In this file I only need to prefix the qualified occurrences: the three field types, the constructor parameters, and the six catch clauses. The ExceptionUtility.GetExceptionDetail calls are not qualified. They depend on a using directive, so they keep whatever resolution they have now. The log text and the user-facing messages ("Purchase sheet has blank header. Header Index: …", "Purchase sheet has duplicate header: …") stay exactly as they are.

One edge case sits in the other forms. Some of them call Utility.ExceptionUtility.GetExceptionDetail inside an interpolated string. If I write global:: there, the first colon inside the hole starts a format specifier, and the expression no longer parses. Those holes need parentheses around the expression. Calls built with string concatenation, as in the journal form, don't need that. This file has no qualified call inside an interpolation, so nothing here needs the parentheses.

The same treatment applies across the other forms that name Utility. That includes the journal-by-column form's fields, constructors and new Utility.StringUtility() and new Utility.NumberUtility() calls. It also includes the using Utility.ExceptionHelper directives, which I'll write as global:: for consistency. Plain using Utility and using Utility.Interface directives sit at file level and resolve from the root anyway, so they can stay. Since more files are involved, I still need to search the whole project for remaining unqualified Utility. prefixes inside JaldeTix, including designer files.

The main test is that the project builds with the conflicting Utility name in place. Beyond that, a test should pin down that a sheet with a blank header still shows the blank-header message with its index. A sheet with a duplicate header should still show the duplicate-header message with the column name. The validating path should still rethrow the original exception type and not fall into the generic handler.